The test harness that drives the game from typed commands is hard to read and review because many of its locals have one-letter names. The same letter means different things in different places: `m` is a reflected method in one spot and a 3D text in another, `e` is both an exception and a coroutine, and `p` is both the screen size parts and the words of a command. I want every local to say what it holds, in the Spanish the rest of the code already uses. Behaviour and every printed line must stay exactly as they are.

Today `Juego` reads its settings from the environment, builds scenes by reflection, calls script methods, and runs typed commands. Almost every local in it has a single letter. `DesdeEntorno` parses the language into `i`. `Medida` takes an index `i` and splits the screen size into `p`. `Carga` keeps the scene method in `m`. `Llama` uses `m`, `r`, `e` and `x`. `Orden` keeps the command words in `p`. `Muestra` loops over text meshes as `m` and over prefs keys as `k` with value `v`. The scene code builds the ghost into `e`. Because the same letter means different things, each block has to be decoded on its own.

The worst case is `Llama`. Inside the try, `e` is the coroutine from the `is IEnumerator e` pattern, and the catch clause calls the `TargetInvocationException` `e` as well. Its inner exception is `x`. The scopes are legal in C#, but a reader sees one name for two things a few lines apart. I rename the coroutine to `rutina`, the result to `resultado`, the inner exception to `fallo`, and the method to `metodo`. I keep `e` for the caught exception, since that is the usual form. `metodo` differs from the helper `Metodo` only by case, which C# allows and which reads fine.

I could pull the repeated expressions into helpers, for example the `palabras.Length > 2 ? palabras[2] : "Car"` fallback in `enter`, or the nested ternary that formats a prefs value. That would change structure, not just names, and make the change harder to check. So the renaming stays purely mechanical: `idioma`, `lado` and `lados`, `medida`, `montaje`, `nivel`, `palabras`, `texto3D`, `clave` and `valor`, and `fantasma` in the scene code. Names that already read well stay as they are: `s` for a script, `g` in lambdas, `l` in the stack line search, the local function `Num` with its `i`, and loop counters like `k` in the scene code.

The edge cases are about scope and capture, not logic. `Num` is a local function that captures the word array. It must read `palabras` from the enclosing scope, or it will not compile. The `out var medida` in `Medida` and `out SystemLanguage idioma` in `DesdeEntorno` are new names only inside their expressions. The `"no object "` message in `enter` repeats the fallback expression, and I rename it there carefully. A missed spot would either fail to build or, worse, silently bind to another variable. In `Muestra`, `texto3D` must not clash with the `t` loop over `GUIText` just above it.

Nothing outside this file refers to these locals, since they are all method-scoped. The only other place with the same habit that I touch is the scene setup, where the ghost object `e` becomes `fantasma`. The `yo` field it sets and the `nombre` child keep their names. Other files may use the same one-letter style, and they probably deserve the same pass, but each one needs its own look.

A test should pin down that nothing observable moved. The best check is to run a fixed command script through `Orden` before and after and compare the transcripts byte for byte. The script should cover scene loading, including a scene missing from the table, and a `tap`, `hold`, `key`, `axis`, `enter` with a missing object, and a `hit`. It should also cover a script method that throws, an unknown command, and `show` with long and numeric prefs. The `== scene`, `error:`, `no object`, `unknown command:` and `prefs` lines must come out identical. So must the screen size read from `CARCRASH_PANTALLA`, both when it is well formed and when it falls back to the defaults.